The client's core device-type identifiers only cover a few kinds, such as Egts, ScoutAt100 and the reserve values. Devices the client works with, including the Scout MT-800/900 family, Navtelecom, Teltonika, ADM, Arus Navi, Galileo, Omnicomm and the IPS 2.0 device, have no fixed identifier. A server that stores these device types has to share ids with the client, so each device type needs one stable, published GUID that both sides can agree on.

The device-type class holds static readonly Guid fields: Egts, ScoutAt100, then a run of Reserve values that the system keeps back. None of the newer device families has an entry, so nothing else in the client can point to a shared constant for them. I'm adding one field per device type in the same style, placed just before the reserve block. A summary says these belong to this client and that a server storing them must use the same values. I'm keeping the new ids separate from the reserved ones. Those are set aside by the system, and handing them out to real devices would make the meaning of the reserve block unclear. The MT-900 has a DVR variant, and I'm giving it its own GUID because it is a separate device type. The name TaltetixIPS_2_0 is unclear, but I'm keeping it as is so it matches the protocol set.

The matching protocol, translation, report and statistics ids get the same treatment in their own classes. Device GUIDs must not collide with those, even where the names match, for example Teltonika or Navtelecom. The device and protocol classes each have a ScoutAt100 field, and their values are the same, so a test should pin down that the new values are unique within the device class and also different from the protocol GUIDs with the same names. Any registry that lists the supported device types probably needs a look too, to see whether it must include the new ones.